The chat box code in the meeting client is hard to read and review. Many parameters and locals have meaningless names such as `oo`, `o`, `a`, `b`, `crrr` and `cslll`. One array is named `fileinfo` while its loop variable is `fileInfo`. The handler for a recalled message also builds an object it never uses. I'd like these names to say what the values are, and dead code dropped, so that withdraw, mute, emoji loading, message receiving, recall handling and image sending are easier to follow. Behaviour must stay exactly the same.

The chat logic works, but its names hide what it does. `Withdraw` and `NoSpeaking` take a `SendMessageInfo` called `oo`. `ImgSending` takes an `Expression` called `o`. The release timer's Tick lambda names its arguments `a` and `b`. When an incoming message is built, the first element of `Message_Elem_Array` is held in `a` before the cast to `TextElem`. The sender lookup against `MeetUserMembers` produces `crrr`, and its first result is `cslll`. In the emoji loader, the array from `GetFiles()` is `fileinfo` while the loop variable is `fileInfo`. Those two differ only in the case of one letter, which is an easy misread.

There is also dead code in the recall handler. It reads `message_locator_seq` from the first entry into `messInfoSeq`. It then builds a `SendMessageInfo` whose only field is that value, and never uses it. The actual removal filters `Messages` on `MessageSeqId == messInfoSeq` and removes the first match. That object is pure noise, and it makes a reader wonder whether it was meant to be passed somewhere. I'll delete it. `messInfoSeq` stays, because the filter still needs it.

I'm choosing a pure rename over a deeper rework. The comments already flag real hazards: `Convert.ToInt32` throwing on a non-numeric `MessageSeqId`, `Remove(-1)` on emoji file names without a dot, and images added locally whatever `m_Result` reports. Fixing any of those changes behaviour, and it belongs in its own change, where it can be reviewed on its own. Here the new names follow the types and roles: `message` for the `SendMessageInfo` parameters, `expression` for the emoji, `sender, e` for the event handler, `files` for the array, `firstElem` for the first element, and `senderMembers` / `senderMember` for the lookup. The loop variable `fileInfo` keeps its name, since `files` now sets it clearly apart.

Renaming public method parameters is not entirely free in C#. Any caller that uses named arguments, such as `Withdraw(oo: x)`, would stop compiling. I still need to search the project for callers of `Withdraw`, `NoSpeaking` and `ImgSending` that pass arguments by name, and also look at any XAML or reflection that might refer to them. Positional calls and command bindings that pass a parameter are unaffected. The `<param name>` entries in the XML doc comments have to change along with the signatures, or the documentation goes stale and the compiler may warn about unknown parameter names.

Inside the methods, every use has to follow the rename. In `Withdraw` that is `MessageSeqId`. In `NoSpeaking` it is the null check, the `Account` field and the `WsSendUserShutUp` call. In `ImgSending` it is both reads of `ExpressionPath`. I'll keep the order in `NoSpeaking` exactly as it is: the websocket push goes out only after `GroupBannedAsync` returns, so the muted client is never told about a ban that failed. In the sender lookup, the nickname still comes from the meeting member when one matches, and from the IM profile otherwise.

Since nothing should change at runtime, tests should pin down the current behaviour, not new behaviour. `Withdraw` should send a `GroupUndo` with `Meeting.IMGroupId` and the converted sequence. `NoSpeaking` should return with no request for a null message. Handling a recall should remove only the first local message whose `MessageSeqId` matches. An incoming text message should take its text from the first element only. `ImgSending` should add one right-aligned entry whose `TaskImage` is the expression path. A clean build is the main check that no callers break.